This utility class no longer resolves `NotificationMgmtSessionSingleton` cleanly, probably because the simple name has become ambiguous across the imported notification namespaces. It also carries stale imports. It should build again and keep registering for user update notifications through the UI-side notification session.

Right now the class registers itself for `NotificationClass.USER` / `NotificationType.UPDATE` and stores the result in `_eventCookie`. If registration throws, the failure is swallowed, `_eventCookie` stays -1, and no user updates arrive. Teardown returns early when the cookie is -1 and otherwise calls `Unregister`. The file imports both `CMS.Business.Notification` and `CMS.Ui.Notification`. My guess is that the bare `NotificationMgmtSessionSingleton` now matches a type in more than one imported namespace, and that is still worth confirming.

I can't drop the business import, because it supplies `NotificationClass` and `NotificationType`. A using-alias would work, but the other UI files that register with the session are being fully qualified the same way, so I'll write `CMS.Ui.Notification.NotificationMgmtSessionSingleton` at both call sites for consistency. The `CMS.Ui.Log` and `CMS.Ui.Messages` imports look unused, so I'll remove them and rely on the build to catch any remaining reference.

A test should check three things:
- `Register` goes to the UI session.
- A failed registration leaves the cookie at -1.
- Teardown skips `Unregister` in that case.